The Vector3, Vector2 and Color32 serializers can only write values. They cannot read them back. Generated dispatch code reads message arguments through these serializers with out-style reads, so the receiving side has no way to rebuild these values from a buffer. Each serializer needs a read that consumes exactly what its write produces and returns the reconstructed value.

Today Vector3Serializer writes x, y and z as floats, and Vector2Serializer writes x and y. Color32Serializer packs r, g, b and a into one uint, with r in the highest byte and a in the lowest. None of them has a read counterpart. The dispatcher is moving to a single out-parameter read convention. PeerId and List<int> reads switch from ref to out. The InventoryPosition serializer gains an out-based Read, and the dispatcher already calls s_UnityEngine_Vector3Serial.Read(buf, out position). So these serializers need the same shape. I'm using out rather than ref because the local doesn't need to be pre-initialised, and that matches the rest of the generated code.

Each read has to mirror its write exactly. For Vector3 that means three ReadFloat calls in x, y, z order. For Vector2 it's two. For Color32 it's one ReadUInt32, then shifting by 24, 16 and 8 and casting each to byte to get r, g, b and a. The byte cast masks off the higher bits, so no explicit mask is needed. A round-trip test should write then read each type and compare. For Color32 it should use distinct channel values so a swapped shift would be caught. The test should also check that the buffer position after the read equals the size GetSize reports.